The Set Char and Set CRC boxes follow their own hex rule: they accept any text that parses to a value in range, so padded entries such as "000041" for a character pass. Other teletext fields check hex input differently. Both boxes should accept only one to two hex digits for a character and one to four for a CRC, matching the rest of the app.

Right now the form's private Hex helper calls int.TryParse with NumberStyles.AllowHexSpecifier and then checks the result against a maximum value, 0xFF for the character and 0xFFFF for the CRC. Because it checks the value and not the text, any number of leading zeros gets through. TTValidate already has a Hex(string, int iDigits, out int) that rejects null or empty text and anything longer than iDigits before it looks at the digits. It is private, so the form checks hex its own way instead of reusing it.

I will make TTValidate.Hex internal and have the form's helper call it. I will keep the form wrapper because it also turns the box red or back to the window colour. The argument changes from a maximum value to a digit count, so callers pass 2 and 4. With at most two or four hex digits, the (byte) and (ushort) casts stay within range. I still need to check how TTValidate handles case and stray characters so that the form keeps accepting the same good input. Tests should confirm that "41" and "FFFF" pass, and that an empty box, "041" for the character and a five-digit CRC fail and turn red.